The field that points at the connection-state colour file is called SettingsPath. The summary above it says each settings group has its own JSON file in the same per-user folder under local application data. With several settings files, a path named only "settings" does not say which file it is, and it invites mistakes when other groups are added. Rename it so it clearly refers to the colour settings file. The location and behaviour must stay exactly as they are.

Right now MainForm has a static readonly SettingsPath. It combines the LocalApplicationData folder with "TCPViewerPro" and "colors.json". The colour load routine checks that the file exists, deserializes ColorSettingsData from it, and copies saved colours into connectionColors only for keys that already exist. The save routine creates the directory and writes the indented JSON holding Colors and HighlightExe. The name says "settings", but the value is the colour file. That is misleading because the field's own summary says each settings group has its own JSON file. I will rename it to ColorSettingsPath. It fits the ColorSettingsData type it serializes. Adding a second, generic path field would not solve the naming problem.

The value stays the same, so existing users keep their colors.json and nothing needs migrating. I will update the declaration, the file header comment, the File.Exists and ReadAllText calls in load, and the CreateDirectory and WriteAllText calls in save. Other partial files of MainForm probably reference the old name too, so I need to search the project for SettingsPath, and the build will catch any I miss. A test should check that the resolved path still ends in TCPViewerPro\colors.json. It should also confirm that saving and then loading keeps both the colours and HighlightExe.